The book/diary component's per-frame logic and its page-turn handlers are hard to read. Boolean flags are compared against throwaway local `true` variables instead of being tested directly. The outgoing page is lowered through a tangle of temporaries, one of which is assigned and never used. The instantiated tip object sits in a one-letter variable. I want these spots written plainly so the next person can follow the open/close, page-sinking and page-turn rules at a glance. Behaviour must stay exactly as it is now: same conditions, same sink amount per frame, same tip text.

Right now `Update` declares `bool au = true` and then checks `Active == au`, `ActiveStart == au`, `AnimList.GetBool("End") == au` and `EndListState == au`. `BookdayLeftPaper` and `BookdayRightPaper` do the same thing with a local `a` set to true, comparing it to `ActiveStart`. Comparing a bool to a local that always holds true gives the same result as testing the bool itself. So I can drop the locals and use the flags directly in the conditions, and every branch (BookStart, BookFinish, the End-flag handling, the page-turn guards) keeps firing under exactly the same circumstances.

The sinking-page block reads the y position into `f`, subtracts 0.000015f, copies the position into `v3`, and then does a chained assignment through `teure`. Nothing ever reads `teure`. The result is just "take the position, lower y by 0.000015f, write it back". I'll write that as a local `position` with `position.y -= 0.000015f`, followed by the assignment back to `transform.position`. Because `transform.position` hands back a struct copy, I still need the copy, modify, reassign steps. I can't modify `.y` on the property in place, so that round trip stays. The numeric result is the same: y minus 0.000015f, written once per frame while End is set and `PaperDestroy` isn't null.

The tip variable `b` becomes `tip`. The instantiate call, the `TextRamkaDisplay.TextIn` assignment from the language file line `NumberText - 1`, the upper-casing and the setting of `tipbl` all stay as they are.

I'm leaving the rest alone on purpose, even where the code invites more work. The page bounds (`PaperTextures != 0` for going back, `PaperTextures < PapersTextures.Length - 2` for going forward) and the comments that explain them stay as written. The same goes for the `!GlobalInterfaceC.PlayerRunTimeAnim` gating and the unbraced `if (!tipbl)` wrapping the tip block. Tightening those would change or risk behaviour, and this pass is only about readability. No other files should need edits, because only method-local names change and no public member is renamed.

To pin this down, a play-mode check should confirm a few things. The book opens when `Active` goes true while no player animation runs, and closes when it goes false. While End is true, `StopList` and `EndListState` become true and the outgoing page's y drops by 0.000015f each frame. Once End clears, the page is destroyed and `EndListState` resets. Left/right turns are refused at the first spread and at `Length - 2`, respectively.